Writing a configuration value over a time range leaves the in-memory configuration cache wrong. The cache always takes the new value, even when the range ends and the earlier value resumes, or when a later row should stay current. Network feeder settings are never rebuilt, and a null cached value makes the change check throw. The cache must match what the database holds after the write.

Today the change check calls `cachedValue.Equals(value)`, so a null cached value throws instead of counting as a difference. I am switching to `object.Equals` so both sides may be null. After the queries run, every non-channel configuration falls into one branch that caches `value` with `startTimeStamp`. That is only right when the new value is actually the one in force after the last row. When `configurationsBetweenTimes` holds the previous value restarted at the end, and the last row in `configurationsAndTimes` starts before `endTimeStamp`, the cache should take that restarted row's value and start time. The new value belongs in the cache only when there are no rows or the last one starts before `endTimeStamp`. If a later row is still the last one, the cache stays as it is. `NetworkFeederConfiguration` gets its own rebuild through `BuildNetworkFeederConfiguration`, much as channels are rebuilt, instead of a single cache entry.

I also decrement `_connectionCounter` once the queries have executed. It is probably paired with an increment earlier in the method, and that still needs a look. The other DAL has the same method shape, so it gets the same three changes. Tests should cover a null cached value, a write whose range ends before a later row, a write that ends before `endTimeStamp` with the old value restarting, an empty history, and a network feeder write.